Tests can only start the game with the plug-in's default configuration, so behaviour that depends on settings already in the config file at startup cannot be checked. The test fixture should be able to start the game with a chosen config file already in place.

Right now GameFixture's constructor loads the plug-in straight away through Chainloader.LoadPlugin, passing ConfigPath. Whatever the plug-in reads at startup therefore always comes from defaults or a leftover file. To test how the plug-in reacts to preset values, for example a config written by another game process, the file has to exist before LoadPlugin runs. Setting values after the fixture is built comes too late for anything read during load. So I'm adding an internal constructor that takes optional config text. When the text is non-null, it creates the ConfigPath directory and writes the text to CfgPath, then continues as before. The public parameterless constructor chains to it with null, so existing tests keep their behaviour.

I should confirm that CfgPath lies under ConfigPath and that it is the file the plug-in actually reads. I also need to check whether a file left over from an earlier fixture can leak into the next test. A test should start the fixture with a non-default value in the text and assert the plug-in picks it up at load.